Callers that open windows, load models or enter scenes each pass their own load mode: InRes here, and elsewhere FromResouces, ResourceLoad, PREFAB, R, ManualClose and more. The names suggest different behaviour, but nobody can tell which differences are real, and new code copies whatever is nearby. Every call site, including the hero and dragon formation lists, should use one shared load mode so loading behaves the same everywhere.

In this formation list view, the hero model load passes ELoadType.InRes along with true and m_ModelRoot. Its callback turns the model to -90 or 90 degrees depending on mShowFormationView.IsLeft. The hero item's click opens CommonHeroPreView, and the dragon item's click opens MagicDragonInfoShowWindow, both also with InRes. Across the project the same enum appears under many names, some of which read as real modes: full screen, pool, manual close, use back UI layer. That makes me think the loader does not treat most of them differently, but I still need to check how ShowWindowManager, the model loader and SceneManager branch on the value before I merge them.

I'm changing these three calls to ELoadType.Default, as the other call sites do, and leaving the other arguments alone. The other route would be to keep each name and write down what it means, but that keeps the confusion going. If a value turns out to change behaviour, for example pooling or layering, that behaviour needs its own home instead of being dropped without notice. A test should confirm that the model still loads under m_ModelRoot with the correct yaw, and that both preview windows still open with their RoleData or dragon argument.